In the field-link wizard, the link-validity state shown in the UI gets stale. After a source field changes, or after a field join is removed, the display and any controls bound to it can still show the old valid or invalid state. The validity indication should always match the current links so users can trust it.

The view model derives AreLinksValid from the current joins and source fields. Nothing tells the UI to re-read it when they change. OnSourceFieldChanged only calls UpdateActiveSourceFields. The join-removal path takes the join out of FieldJoins and the relation, calls UpdateActiveSourceFields, and stops there. So bindings keep the old value. I'll raise a property change for AreLinksValid at both points, right after UpdateActiveSourceFields. I'm not putting it inside UpdateActiveSourceFields, which probably has other callers where the notification may not make sense.

The constructor also has an ordering issue. TargetQuery is assigned before the CollectionChanged handler is attached to FieldJoins. If the TargetQuery setter fills FieldJoins, which is probably the case, those initial joins never pass through OnFieldJoinsCollectionChanged and never get per-join subscriptions. Attaching the handler first fixes that. Tests should check that AreLinksValid change notifications fire when a source field changes and when a join is removed. They should also check that joins loaded from the initial target query react to later changes.